On Mono, the airport master data screen has a broken grid. After the airport list loads, or after a search by code or name, the grid shows no rows and stays stuck on the first row, even though the underlying view holds every airport. Users cannot see the airports, click a row to select it, or untick the "important" flag in the grid. The grid should show the whole list, follow clicks, and keep doing so after a search is typed and then cleared.

Right now daldelorAirport keeps DataGrid1 bound to AirportView while rows are read. That happens in the load path through SetParentDataSource, and in both TextChanged handlers, which clear istAirport and refill it through AirportDA. On Mono the read-only grid gets moved to row 1 as rows arrive in what is still an empty list. It fails before that row exists, so it ends up showing nothing and stuck on row 1. Rather than work around the grid's position handling, I will unbind it for the duration of each read. I set DataSource to Nothing before the fill and rebind it to AirportView afterwards, in all three places. That means the grid only ever binds to a list that is already complete. The explanation goes in a comment at the load site. The existing ParentTableCM.ResumeBinding call stays after the rebind. Whether rebinding disturbs the currency manager's position for the navigator probably still needs a look.

The existing test only opened the screen, checked the view count and filtered by code. It should now create the screen with Birth and fetch the grid. It should assert that VisibleRowCount matches ParentView.Count. Then it should go into Edit via the navigator, click row 2 twice in column 0 (once to choose it, once to untick it) and click row 3, then save. The database should then show DEB no longer important while BUD is still important. After that, the test filters by "DE" and checks there is one result. Last, it clears the filter, clicks row 2, and asserts that the binding position is 1, which shows the grid follows clicks after a rebind.